The web project fails to build because the reports controller calls `parametersService.UpdateParametersValues(...)` as if it were a method on the service, and parameter helpers are used the same way. I want these helpers callable in that style so the project and its tests compile again.

`ParametersExtensions` is a static class, but `UpdateParametersValues(IParametersService, string, ParameterViewModel[])` and `GetDynamicValues(Parameter)` are plain static methods with no `this` on their first parameter. The controller calls `parametersService.UpdateParametersValues(report.Name, viewParameters)`, and that cannot resolve. I could change every caller to the `ParametersExtensions.X(...)` form. Since the class is already named as an extensions holder, I will instead add `this` to both methods. Any existing static-style calls keep compiling, so this is the smaller change.

There is one catch. If `IParametersService` declares its own `UpdateParametersValues`, the instance method wins over the extension, so I need to check the interface. `GetDynamicValues` is probably called as `param.GetDynamicValues()` somewhere, but that still needs a look. In the controller, `UpdateParametersDefaultQueryValues` becomes a direct call on `ParametersExtensions`, and its result is no longer assigned back to `parametersValues`. I must confirm it updates the list in place. Otherwise the defaults get dropped. I will also drop the now-unused `Database.Models` and `Models.Components` usings there. A test should pin down that the web project builds, so the new filter tests against `ReportsController` run. Ideally it should also check that the executed parameter list still carries the default query values.